The load code of frmPersonaleinsatz still calls members with opaque names: DatabaseUpdater.vaj for positioning, DatabaseUpdater.uoe for the camera picture's visibility, and ButtonBar.wly for the cancel button. The other forms are moving to readable, shared names for these members, and this form needs to follow so the project keeps building and the code can be read. Positioning, camera visibility and Esc handling must work exactly as before.

Today the load routine of frmPersonaleinsatz calls DatabaseUpdater.vaj(Me, "") and calls CenterToParent only when that returns False. It sets CameraPicture.Visible from DatabaseUpdater.uoe and takes Me.CancelButton from ButtonBar.wly. Those names say nothing about what they do. The sibling forms (frmMitarbeiterQuali, frmMitarbeiterUNachweis, frmQualiZuweisen, frmAmvVorKarteiMaLoeschen) now position themselves through ModGlobal.pfcCenterFrm, and frmMitarbeiterQuali and frmMitarbeiterUNachweis use ButtonBar.CancelControl and AcceptControl. Once the old members are gone, this form will no longer compile unless it moves too. So I switch it to ModGlobal.pfcCenterFrm(Me, "") and ButtonBar.CancelControl, and I read the camera flag from DatabaseUpdater.FilmVisible. I keep the "If Not … Then CenterToParent()" form, because the rule that a False result means the form is centred on its parent stays the same. Wrapping the old names in aliases would have kept them alive, and the other forms are clearly dropping them, so I don't do that.

I have to make sure that FilmVisible really is the flag uoe stood for, and that pfcCenterFrm accepts the same (Form, String) arguments. The frmSchulungen changes suggest some renamed members now do other work, so matching by name is not enough; I need to check each one. This form never assigns an AcceptButton, and I leave it that way. A test should open the form and confirm three things. First, it is centred on its parent only when positioning fails. Second, CameraPicture visibility follows the flag. Third, Esc routes through the button bar's cancel control and reaches mitEsc_Schliessen.